Two places build the same "run this client script once, when the page's client application has loaded" startup script by hand: control focusing and calling a client method on a control. The copies have already drifted. The client-method copy only works if the caller remembers a trailing semicolon. I want a single shared way to register such scripts so both behave the same.

Today SetControlFocus wraps its call in `Sys.Application.add_load(function() { ...; Sys.Application.remove_load(arguments.callee); })`. It registers that through ScriptManager.RegisterStartupScript under a fresh Guid key, so every registration is distinct. CallClientMethod in the other file writes the same wrapper again, but it puts no semicolon between `{methodCall}` and `Sys.Application.remove_load`. That makes it depend on each caller ending methodCall with `;`. I will move the wrapper into one internal extension method on Control, which takes the script and adds the separator itself. SetControlFocus and CallClientMethod then just pass the call text.

For callers that already add a semicolon, the result is an empty statement, which is harmless. Callers that forgot it now get valid script. I keep the key as a new Guid and the type as control.GetType(), as before, so registration semantics do not change. The remaining `arguments.callee` use is left untouched. A test should check the exact generated script text, and check that a method call with and without a trailing semicolon both yield script that runs once.